The dialogue severity levels in the STB client are spelled differently depending on where they are used. Call sites use Information, Inform, INFO, ERROR and WARNING_MSG for what are really just three levels: informational, warning and error. This makes the code hard to read and easy to get wrong. It also stops the severity type from settling on one tidy set of names. I want every dialogue call to use one consistent, readable name per level. Each message must keep the severity it has today, so users see no change in the dialogs.

In this file, the Follow AI handler refuses to start in several cases and shows a dialogue for each. It refuses when crash detection is on. It refuses when the user aircraft is off the ground and no follow is running, meaning the RTB mode is not FROM_FOLLOW_AI. It refuses when the AI sim ID is at or above 2999999999u or the row is missing. It also refuses for non-BGL flights when isShadowFollowChaseEnabledForNonBGL is false. The Delete AI status switch shows dialogues for the user aircraft, the paused-simulator case and a missing flight. All of these pass MsgSeverity.Information.

The severity type is being normalised to Info, Warning and Error. The old members go away, so every call site has to move. Here that means changing Information to Info in each of those dialogues. The level itself must not change. These are informational refusals, not warnings, so none of them should slip to Warning during the rename.

I could keep the old spellings as extra members or aliases, which would avoid touching call sites. But that would keep the drift that caused the mess, and new code would keep picking whichever spelling it found first. Updating callers makes the compiler enforce one vocabulary. This file refers to the type unqualified as MsgSeverity, while other files write Language.MsgSeverity. I leave that qualification alone, since it is a separate concern.

Other files need the same treatment. The Approach Now distance message moves from Inform to Info. The volume-removal, user-guide, internal-error and Make Runways errors move from ERROR to Error. The ListenAI and View AI messages move from WARNING_MSG to Warning. The configuration wizard confirmation moves from INFO to Info. The files I am editing also include some unrelated name and behaviour updates, such as the registry sub-key used when re-arming the configuration wizard and the Approach Now schedule type and rounding. Those should be reviewed on their own terms. I still need to search the whole solution for any leftover old member names, including string-key overloads with a parameter array. The main check is that the build succeeds. A test, or a manual pass, should confirm that each Follow AI and Delete AI refusal still shows the informational dialog with the same text and still returns without acting.